When a program test fails or ends while a modal dialog is still open, the next test starts with that dialog in the way, so its clicks hang and failures spread from test to test. Each test should start and end with no dialogs open and no clicks still pending, as well as no pages open and offline.

Reset currently closes every open BaseForm page on the UI thread and then disconnects. It does nothing about modal dialogs. A test that opens a dialog, for example through a click that is still waiting on it, leaves that dialog open. The click's task in `clicks` then never completes, and the next test inherits a blocked UI thread.

My fix is to set DialogResult to Cancel on every open form that is modal and is not Main. That closes the dialog the way a user pressing Cancel would, and it unwinds the ShowDialog call behind it. Calling Close on the dialog is another option, but DialogResult is the usual way to dismiss a modal. Next I wait until `Shown<Form>()` returns null and every click has completed, then clear `clicks`. Only after that do I close the pages and disconnect. A dialog that opens a second dialog would make the wait fail, and the assertion message says that. A test should leave a dialog open on purpose and check that the next test starts clean.